The comments in the liquidity-planning settings class are long English XML doc summaries, while the team reads and writes German and the rest of the module is moving to short German comments. The task is to have the class, plan-limit and related comments in brief German, so maintainers can read them consistently, and to leave the behaviour unchanged.

Today fcCif_LiEinstellung carries English /// summaries on the class, on i_nPlanGrenze, i_dtLetzteLadung and Zurücksetzen. They describe the lazy reading of cif_li_einstellung on first access, what the plan limit means, and the Null meaning of the last load time. The other General classes I am touching, such as clsFrmReport, fcCif_LiDataLoadHandler and fcCif_tLiZahlung, get the same treatment: terse German line comments where something is not obvious, and no comment where the member name already says enough. I am keeping this class in step with them.

I plan to keep a German comment on the class, naming cif_li_einstellung and the lazy load, and one on i_nPlanGrenze, because "Grenze in Monaten ab Reportbeginn" is not clear from the name alone. I will drop the summaries on i_dtLetzteLadung and Zurücksetzen as self-explanatory. The detail that the plan limit is 0 when the firm has no setting goes away; if that matters to callers, I should check it against Laden. Only comments change. The getters, the setter and Zurücksetzen stay as they are, so the existing behaviour and tests stay the same. The one thing to verify is that the build still passes if XML documentation warnings are turned on.